Every portal test class (recovery slips, loan accounts, saving accounts, manual activation and probably others) declares its own private 10-second wait and hands it to almost every WaitForAssertion and WaitForElement call. The copies are noisy, and the rule is easy to miss: the recovery-slip print check already waits without it, so it gets a different timeout from the checks around it. I want one timeout that the whole suite uses by default, so that wait calls can be written plainly and a new wait call cannot end up with a different timeout by accident.

Right now RecoverySlipsTests, LoanAccountsTests, SavingAccountsTests and ManualActivationTests each declare a private static readonly TimeSpan Wait of ten seconds. Nearly every wait call passes it in: WaitForAssertion in helpers like Pick, Click, PickMember, Statement, OpenAs, OpenLoans and CloseDialog, WaitForElement in the loan branch picker, and many checks inside the test bodies. The same value is copied into each class and repeated at each call site.

The copies are already inconsistent. In the recovery-slip member test, the wait for the Print JS call has no Wait argument, while the Excel export check a few lines below does. So that one assertion runs on whatever the library default is, not the suite's ten seconds. Nothing flags this. The pattern relies on each author remembering to pass the argument, and every new test class has to copy the constant again.

I could move Wait into PortalTest as a protected member and keep passing it. That removes the duplicate declarations, but each call site still has to remember the argument, and the print check would stay short unless I find it by hand. The better approach is to set the wait timeout once as the default for the whole suite, probably through bUnit's default wait timeout in PortalTest or a shared setup. Then every WaitForAssertion and WaitForElement call can drop the argument. The default becomes the single source of truth, and calls that never passed a timeout, like the print check, start using it as well. Before I rely on this, I need to check how the project's bUnit version exposes that default and where PortalTest is initialised.

With that default in place, I delete the Wait field from each test class and strip the timeout argument from every call in these files. The same goes for any other test classes that carry their own copy, which need a search. Helpers like TypeUntil, and whatever Open and SignIn do, should be checked too: if they wait internally with a hard-coded or default timeout, they should pick up the shared default instead of keeping their own.

There are edge cases. The default is probably process-wide static state, so setting it must not depend on test order or happen lazily inside one test class. It should be set before any test runs, or at least set the same way by every instance, and since xUnit may run classes in parallel, every writer must write the same value. Raising the default for calls that used to fall back to the library value can only make a failing wait take longer before it reports; it cannot turn a passing test into a failing one. Only the dialog-closing wait in CloseDialog checks for something being absent. Each waits for a condition to become true, so a longer timeout does not hide a regression.

For verification, the existing tests are the check: recovery slips, loan accounts, saving accounts and manual activation should all still pass without explicit timeouts, since they now wait the same ten seconds they did before. It would also help to add a small assertion in PortalTest, or a dedicated test, that the configured default wait timeout equals the intended value. That way, someone who later drops or changes the setting sees it fail at once, instead of finding out through slow or intermittent UI waits.